Projects cannot be managed through the HTTP client. Today any project call such as PrjGet fails with a KeyNotFoundException because projects have no route. Users need to add, read, update and delete projects (by code) like other master data, with a proper SAP error when a project is missing.

Right now the test asserts that PrjGet("PRJ1") throws a KeyNotFoundException, which documents the gap. The HTTP client picks its endpoint from a type-to-route dictionary. Project has no entry there, so the lookup itself blows up before any request goes out. The fix is to register Project with the "prj" route alongside the other entries, such as LandedCost → "ipf". I also need to mark the Code property's QueryParameter("PrjCode") as the key by passing true. Without that, get, update and delete probably cannot address a single project by its code. The Prj* methods on the client still need a look to confirm they route through the same mechanism.

The test should cover the full lifecycle instead of the failure. It should add PRJ1 built from the UFsGet(Project.TableName) user fields, then read it back and check Name and Active. Next it should flip Active to tNO, update, and confirm the change persisted. Finally it should delete the project. After deletion PrjGet must surface an Sb1Exception with ErrorCode -2028, the not-found case, rather than a client-side lookup error.